The routine that pulls the weight out of a scale frame is hard to follow. Its digit buffer is called "leftover" and is filled with a compound add, which suggests accumulation that never happens. I want it to read plainly as "copy the numeric characters", with identical parsing results.

Today the loop scans `buffer` up to `fin`. It keeps bytes that are ASCII digits, '.' or '-', and stores them in a `sobrante` array. Each kept byte is written with `+=` at `indSobrante`, and the collected bytes are then decoded as UTF-8 and parsed with `float.TryParse` using the invariant culture. The array is allocated fresh on every call and each slot is written exactly once. So `+=` onto a zero byte gives the same value as a plain store. The misleading part is the name and the operator, not the result. I am renaming the array and its index to `digitos`/`indDigitos` and using plain assignment, so the intent is obvious and nobody later reuses the buffer and gets summed bytes.

Nothing else about the flow changes: the movement flag logic, the character filter and the decode/parse are all the same. The 100-byte capacity noted in the comment is outside this edit and still needs a look. A test should feed frames that mix digits, a decimal point, a minus sign and non-numeric bytes. It should check that the parsed value is the same as before, with and without the `Char_mov` marker.